When the bootstrapper UI launches an external child process and waits for it to connect over the named pipe, a child that exits without ever connecting leaves the call blocked forever. The UI hangs. Instead, the call should fail with an error so the failure can surface and be handled.

The code creates a single-instance, inbound-only, message-mode NamedPipeServerStream, starts the child process `piper`, and then calls the blocking WaitForConnection. If the child dies before connecting, nothing ever connects and the thread waits indefinitely. The blocking call cannot be interrupted. So I am opening the pipe with PipeOptions.Asynchronous and using WaitForConnectionAsync, then polling the returned task in 100 ms waits. Between polls I check piper.HasExited. When the child has exited, I give the connection one more 100 ms wait before throwing. That covers a child that connected and then quit quickly, so it is not reported as a failure. A cancellation token would be another way to stop the wait, but it would still need the exit check, so plain polling is simpler.

The thrown Exception("Error in external process") has to reach the callers, not vanish. The catch blocks in the view models' Execute and NextPage are currently empty, so they should log the exception before keeping the wizard on the current page. I am also wrapping `piper` in a using so the Process is disposed. A test should start a child that exits without connecting and assert that the exception is thrown rather than the call hanging. A second test should check that a child which connects is still read normally.